WaitOnTask can report ready too early. If SetTask or SetTasks is called again while an earlier task is still running, the earlier task finishing marks the waiter ready and clears the newer tasks, even though the newer work has not finished. Only the most recent SetTask or SetTasks call should decide when the waiter becomes ready. Earlier completions should not affect the state.

Right now SetTask and SetTasks set ready to false and store the task array. Each then attaches a continuation that sets ready to true and tasks to null, and that continuation runs no matter which call is current. The existing comment even says an older continuation can reset the state. So if A is set, then B is set, and A finishes first, the waiter reports ready with tasks null while B is still running. The fields are volatile, but the reset and the setup are each two separate writes, so a continuation can also land between them. I'll add a private lock object and hold it around the writes in the setters and around the continuation bodies. Each continuation compares this.tasks by reference against the array it was created for and does nothing if a newer call has replaced it. For SetTask I build the one-element array before taking the lock, so I have a stable identity to compare against. SetTasks stores the caller's array as it is, not copied, so that reference serves as its identity.

There is one edge case. If the same array instance is passed to SetTasks twice, the older continuation would still match the identity check. That is acceptable. A test should set a long-running task, then a second task, complete the first, and assert the waiter is still not ready until the second completes. The same test should be repeated with SetTasks.